The Syteline integration refers to its operating modes and versions under several overlapping names. Mode checks use Shipment, Shipping, PickTicket and TOPull. Version checks use Ten, v21X and even PickPackShip. This makes it hard to tell which ERP flow a given branch serves, and the code no longer lines up with the mode set we want to expose: CO, PickPackShip, TRO and BinTransfer, with a single version name, Nine. The ship-result reporting should use these names and still send each mode to the same freight, shipment, pick-pack-ship and data-collection reporting it uses today.

In this result handler, `Config.ERP.Syteline.Mode` decides which reporters run after a ship. Freight charges go out for Shipment, PickTicket, TOPull and BinTransfer. Shipment results go out only for Shipment. Pick-pack-ship results go out per order for PickTicket. When `isInsertDataCollection` is set, Shipment and PickTicket write Dcco records and TOPull writes DcTrans. Order weights are totalled only for PickTicket combined with `SytelinePickPackShip.Pick`. The mode enum is being settled on CO, PickPackShip and TRO, and the old member names probably stop existing. I need to carry each branch over as it is: Shipment becomes CO, PickTicket becomes PickPackShip, and TOPull becomes TRO. BinTransfer keeps its name.

I rename the references instead of adding aliases or keeping the old members. Leaving two names for the same flow is exactly the confusion being fixed. One trap is that the new mode member `SytelineConfigMode.PickPackShip` shares its name with the `Config.ERP.Syteline.PickPackShip` setting and the `SytelinePickPackShip` enum. So the combined check in the weight branch has to keep comparing the mode against the mode enum and the sub-setting against `SytelinePickPackShip.Pick`. Swapping those would compile but quietly change behaviour.

The same renaming runs through the workstation order-entry check, the API entry point that used `Shipping`, and every version check that now reads `SytelineVersions.Nine`. Each of those still needs a look to confirm that its mapping from old name to new matches the intent. That matters most where the `_mst` table choice hangs on the version. Persisted configuration values naming the old modes may also need migrating. A test should drive this handler once per mode and check which reporters are invoked. It should cover freight for all four modes, shipment results only for CO, Dcco for CO and PickPackShip, and DcTrans for TRO. Weight totalling should fire only for PickPackShip with Pick.